The helper class in DallaVik.Droid.UI.Helpers that inserts headings into list data is misspelled as "ListAdpaterHelper". The typo makes it harder to find by search and reads as sloppy. Please give it the correctly spelled name, with every call site kept working and behaviour unchanged.

The generic helper that adds headings to a list of BaseAdapterItem-derived models is declared as ListAdpaterHelper<T>. This fragment constructs it twice. The MyDataListViewFragment constructor uses it on the incoming measurement data. The refresh path uses it after ordering by Date descending and before calling _adapter.Refresh. The quote fragment's GetQuotes uses it the same way. The behaviour is fine; only the name is wrong.

I'm renaming the class itself to ListAdapterHelper<T> and its file along with it. Adding an alias or keeping the old name side by side would leave the typo in place. The constraint `where T : BaseAdapterItem, new()` stays as it is, and so does AddHeadingsToList. Every call site has to be updated in the same change or the build breaks. That covers both spots here and the quote fragment. I still need to search for any other references, such as other fragments or the project file if it lists sources explicitly. No new test is needed. A clean compile plus the existing heading behaviour in both lists is the check.